The test scene's playable car has no front bumper, so driving it into characters knocks nothing down, and crash and traffic behaviour cannot be tested the way it plays in the game. Add a front bumper that knocks over what the car drives into but spares the player's own character. The HUD's exit-vehicle icon is also replaced without removing the old one, which leaves a stray object in the scene. The vehicle tests also walk the player to the parked cars for fixed, hand-tuned times, which breaks whenever the scene changes. They should walk until the player is level with the car.

The scene builder already gives the playable car a body, wheels and a VehicleFindScript. Nothing on it acts as a bumper, so the game's knock-down logic never fires when the player drives into something. The player characters carry a KnockableObject, but its tag is left at whatever default it has. Once a bumper exists, that default probably decides whether the bumper flattens the driver's own character as they get in or out. So the bumper and the player's tag belong together.

I'll put a child object named "Bumper" at the front of the car, at (0, 0.6, 2.4). It gets a BoxCollider set as a trigger, sized 1.8 by 0.8 by 0.4, so it covers the car's width without pushing anything physically. It also gets a Bumper component with bptag set to Bumper.BumperTag.Player. In the same loop that already wires CarActions for Player and Player2, I'll set each character's KnockableObject.Tag to the same Player value. My guess is that Bumper skips objects whose tag matches its own, but I still need to check that comparison in Bumper before I rely on it. A trigger is better than reusing the car's main collider, because the knock zone should be only the front and must not change how the car handles.

The exit-vehicle HUD icon has a related problem. The builder points Hud.ExitVehicle at a new Image child under DrivingGroup, and the object the field held before stays alive. A test that dumps the screen could then see two exit icons, or an orphan one. I'll DestroyImmediate the old one first. I'm using DestroyImmediate rather than Destroy because the scene is built and inspected in the same frame.

While I'm in CarActions, I'll fix how each animation clip is passed in. Right now each clip is an object[] of action, length and loop flag, and it gets cast back with (float), (bool) and an enum cast. A wrong literal there, such as an int where a float is expected, would only fail at runtime. A small CarClip helper with typed parameters does the same work: it adds the state with the "Action Time" curve, puts the Any-state transition first, and adds the return to "Inactive". The four calls keep the current lengths: 3.5, 1, 2.2 and 1.5, with only DrivingIdle looping. While I'm here I'll also add a comment on PathFinder.path.Clear(), since it's not obvious that the static road list must start empty for PathFinder.Awake to fill it.

The tests need to change too. They walk north with fixed waits of 10.7 and 8.9 seconds to reach ParkNorth and ParkSouth. Those timings are fragile whenever the scene or the character's collisions change, and the new bumper collider is exactly that kind of change. I'd rather make the walk work from position. The helper will start walking, poll in 0.1-second steps until the player's z passes the target's z minus 1.2, give up after 300 steps, then stop and wait one second. Every test that used the old arrays should call it, including the crash and repair-shop tests, which use ParkSouth.

The tests should then confirm that the existing behaviour still holds with the bumper present. Entering ParkNorth should still show the driving HUD with speed 0.0. The pedal test should still see throttleInput of 1. The crash into the wall should still report "health 9.1/20 driven colour" and a swinging hood. The repair shop should still restore the car. Getting in and out must not knock over the player's own character. A screen dump should show only one exit-vehicle icon. A later test could drive into a non-player KnockableObject and check that it falls.